Some local variable names in the settings and resource code say the wrong thing. The temporary path used to read the embedded sai2.exe version is called a directory, though it is a file. In the group-update loop, the default group found by description is called a match, and the stored matches are called patterns. In the binary-resource loader, the assembly is called "resources". Anyone reading this code has to work out what each name really holds. The names and the nearby comments should say what the values are, and the behaviour must stay exactly as it is.

I am only renaming here, so first I want to be sure what each variable holds. In the version-reading block, tempDir gets the value of Path.GetTempFileName(). That call creates a file and returns its path, not a folder. The code then opens a FileStream on that path with FileMode.Create, copies the embedded resource ending in "sai2.exe" into it, reads ProductVersion through FileVersionInfo.GetVersionInfo, and deletes it with File.Delete. Every one of those steps treats the path as a file, so tempFile is the honest name.

The update loop in the else branch is the worst case. cDefaultGroups holds the built-in groups. The lookup by Description then stores its result in a variable called cMatch, but that value is a default group, not a match. The loop variable over cGroup.Matches is called cPattern, even though it walks a collection named Matches. The item found by ID is called pMatch. So "match" means a group in one place and a default match in another, while the real matches are called patterns. That is easy to misread, for example as if pMatch came from the user's data.

I will name these by where they come from and what kind of item they are. cDefaultGroup is the built-in group with the same Description. cMatch is the stored match being updated. cDefaultMatch is the built-in match with the same ID. I am keeping the field PatternID as it is, because it is a property of the match type and renaming it would reach into the data model and stored settings. The comment above the loop should say "matches" instead of "patterns" too, so it fits the new names. Its content stays true: only CustomRGB is kept, with "#" and spaces stripped. Every other listed field comes from the default. CustomBytes is rebuilt through MemoryManager.StringToBytes(cMatch.CustomRGB, true). Anything with no matching ID or Description is left alone.

There are edge cases to keep. The null-conditional cDefaultGroup?.Matches must stay, so a group with no Description match gives a null default match and is skipped, just as now. The order of assignments must not change. CustomRGB is cleaned before CustomBytes is built from it, and CustomBytes has to read the cleaned value of the same object, cMatch, not the default's. A careless rename could point it at cDefaultMatch.CustomRGB, which would quietly drop the user's colour. Single() also still throws unless exactly one resource name ends in "sai2.exe". I am not changing that here.

The same kind of wrong name appears in LoadBinaryResource in the resource-update helper. There, an Assembly is stored in a variable called resources, so I will rename it to assembly there as well. In the version block, resources already holds the manifest names and is correctly named, so it stays.

Since behaviour should not change, a test should prove that nothing moved. After an update, a stored match whose ID exists in the defaults should keep its CustomRGB with "#" and spaces removed. It should take every other listed field from the default, and its CustomBytes should equal StringToBytes of the cleaned CustomRGB. A match with an unknown ID, and a group with an unknown Description, should come out unchanged. The version read should still return the embedded product version and leave no temp file behind.